When a summon effect finds no free tile to place a unit, the random-placement path indexes into an empty candidate list. The fixed-formation path does the same on its first tick. Either way the battle breaks instead of carrying on. A summon with nowhere to go should do nothing, the battle should continue, and the fixed-formation node should simply end.

In the random placement path, the code collects candidate grids into targetGridList. It then calls BattleHelper.Random(1, targetGridList.Count) and reads targetGridList[randomIndex - 1]. The comment already admits this assumes at least one candidate. With zero candidates that index is out of range, or the random call gets a backwards range. The fixed-formation path has the same fault. maxFixedFormationdIndex is set to fixedFormationCanSummonGridList.Count. The tick increments fixedFormationdIndex and reads index minus 1 before any end check, so an empty list is indexed on the first tick.

I'll return early in both places when the list is empty. In the fixed-formation tick I'll do it before the increment, so fixedFormationdIndex stays at 0. That equals maxFixedFormationdIndex, which is 0, and that should let the node's completion check end it. I still need to confirm that check compares the two for equality. A test should cover three cases: a fully blocked board summons nothing, a fully blocked fixed formation finishes without error, and a single candidate tile still summons exactly once. Both comments need updating to describe the new empty-list behavior.